The booster training test walks through the colour, block and teleport messages but never checks that the teleport lesson actually puts teleports into the level. The test should confirm that no teleports exist during the earlier messages. It should also confirm that the expected set appears once the teleport message shows, so a regression in teleport spawning is caught.

Today the loop in BoosterTrainingTests asserts only that each message text matches Lang(key), then taps, runs 30 and checks that the message is gone. Nothing looks at the scene. If the training stopped spawning teleports alongside msg_training_teleport, the test would still pass. I want a direct check on the scene objects while each message is up.

The simplest probe is to count TeleportController components under Engine.Roots with GetComponentsInChildren and compare the count per message. Zero for the colour and block messages, and four for the teleport one, which is one pair for each colour slot of the level. That needs System.Linq for SelectMany and Count. I make the check right after the message assertion and before the tap, so it sees the state that comes with the message. Counting per key also catches teleports that appear too early. One thing to watch is that GetComponentsInChildren skips inactive objects by default, so teleports that exist but are still hidden would not be counted. That probably matches what the player sees.